In the alternate (non-joystick) control mode the craft's lift speed does not follow the up/down buttons, and the switch between joystick and button control does not seem to follow the scene's mode toggle. The control loop should choose its branch from the scene's actual mode variable, and base lift speed on the same "up" value the button handlers ramp, so button flight climbs and descends as intended.

Today the loop checks `controlMode.Value` to decide between branches. When it is empty, the joystick branch sets `Speed_to_up` from `DeviationY` of object 129. When it is non-empty, the else-if sets `Speed_to_up` to `liftInput.Value` times 8 plus 10, and `Speed_fly` to `horiz.Value` times 5. The button coroutines elsewhere in the scene ramp `up.Value` in 0.1 steps: toward 1 while UPP is held, and back toward 0 or down to -1 through DOWN. So the value the player changes is `up`, not `liftInput`. The mode flag the scene sets is probably `tp`. As things stand, the button branch probably reads values nothing updates, so lift never responds.

I'll have both conditions read `tp.Value` and the lift formula read `up.Value`. I'll keep the same multiply-then-add order, so `up` at 0 still gives 10 and -1 gives 2. I could instead copy `up` into `liftInput` every frame, but that keeps two names for one value and adds a sync step for no benefit. The comment on the first condition needs the new name as well. I still need to check whether `controlMode` and `liftInput` are declared or written anywhere else, and drop them if not. A test should set `tp` non-empty and `up` to a known value, then check `Speed_to_up` equals up×8+10. It should also check that an empty `tp` takes the joystick path.